The string facet checks for the AUTOSAR V4xx domain classes, such as date, reference, identifier, IP and MAC address strings, can only be called today as static helpers with the string passed in as an argument. Code that validates many attribute values gets long and hard to read that way. I'd like to call these checks directly on a string value, for example as value.CheckDateFacets(), while existing static calls keep compiling and behaving exactly as now. That includes how null values are treated and how the global facet-checking switch is honoured.

Each Check...Facets method here is a public static bool method that takes a string. They all share a shape. If FoundationMain.DisableFacetChecking is set, the method returns true at once. Otherwise a null value returns true. After that, the value must equal the text of its first match against the matching Regex property, such as DateRegex or RefRegex, or the method returns false. CheckNativeDeclarationStringFacets, CheckVerbatimStringPlainFacets and CheckVerbatimStringSimpleFacets are different: they accept every value, null included, and only consult the switch. Because the methods are plain statics, every caller has to write the class name and pass the string in.

What's missing is extension-method syntax. The least disruptive way to get it is to mark the string parameter with this on each string-taking check. The body of each method, and the order of its checks, stays exactly as it is. Static calls using the class name still compile against an extension method, so no existing call site breaks. I don't want a second set of wrapper methods delegating to the statics. That would double the surface and give two names for one rule, where a one-word signature change gives both call styles from the same method.

The compiler only accepts this on a parameter if the containing class is static, non-generic and top-level. I still need to check how this class is declared and, if needed, make it static. If it is static, I also have to confirm that nothing instantiates it or derives from it, and that no non-static member is left inside it. That includes the Regex properties with their backing fields, such as _viewTokensRegex. A static class can only have static members.

Null is the edge case that matters. An extension method can be invoked on a null receiver without a NullReferenceException, so someString.CheckRefFacets() on null reaches the body. When the switch is off, the body returns true for null. That matches the behaviour of today's static calls, so nothing changes there. The methods that always return true are likewise unaffected. I'll convert every method in the set that takes a string. Some checks between the visible groups, such as the boolean, integer and positive-integer ones, need a look so the set ends up uniform.

Outside this file, I should search for other classes with the same Check...Facets names. Another namespace for a different AUTOSAR version is the likely place. If such methods also became extensions and a caller imports both namespaces, the instance-style calls would be ambiguous, so call sites that mix them need checking. Generated code or serializers that call these checks should keep working unchanged. Other files probably get updated to use the new call style, which is fine as long as they stay consistent.

Tests should show that the instance-style call gives the same result as the static call for a matching value and for a non-matching one. CheckDateFacets is a good candidate. A null receiver called in instance style should return true without throwing. With DisableFacetChecking set, a value the regex rejects should still return true, and the switch should be reset afterwards so other tests aren't affected. One of the always-true methods should return true for null and for arbitrary text.